The test fixtures give their ToolsPrinters member the one-letter name P. Tests everywhere then read w.P.Folder.Path, a.P.Modules, w.P.Ledm and so on. These reads are hard to follow, and the name gives no hint of what the object holds. One device test also has a local called pls80 for the folder that serves the PLS documents. That name puts a port number into what is just a directory path.

The fixture member and that local should get descriptive names. The tests should keep doing exactly what they do now, so a reader can tell at a glance what each reference means.

Two test fixtures hold a ToolsPrinters instance in a public readonly field named P. One is the private Window class in the window tests and the other is AlertsPrinter in the alerts tests. Everything a test needs from the simulated printers comes through that field. That covers the folder copy under Folder.Path, the module table in Modules, the LEDM and PLS devices in Ledm and Pls, and the enumerator in List. As a result, tests are full of expressions like w.P.Folder.Path and a.P.List.Enumerate(). A single letter is fine inside a tiny scope, but this field is public and used across several files. A reader landing in the middle of a test has to jump to the fixture to learn what P is.

The fix is a plain rename of the field to Printers, which matches its type, ToolsPrinters. I considered adding convenience properties to the fixtures, such as a Folder or Modules shortcut, so tests could skip the middle hop. AlertsPrinter already does a little of this with Doc(name) and Device. But adding more shortcuts grows each fixture's surface and spreads ToolsPrinters' API into two places. A rename keeps the tests reading as the object graph really is, and it is purely mechanical.

Inside Window, every internal use has to follow the rename. That includes the constructor, which wires TMCarePack and InitFrameworkUI into the module table and reads Modules three times. It also includes the Opened property, SetPrinters, Enumerate, which starts a thread on List.Enumerate, and Dispose. The window tests that reach through w.P need updating as well: the DiscoveryTree.xml and product_information.xml moves, SetPassword, the ProductLogsDyn.xml edit, the trace and print-mode paths, the SuppliesOrderingControl built on Pls, the ViewProcessor lookup on Ledm, and the DfAPolicyManager and setCurrentDevice calls. AlertsPrinter needs the same treatment in its module setup, Start, Device, Doc and Dispose. So do the alerts tests that call a.P.List.Enumerate(), pass a.P.Modules to InitNotifications, InitTestHarnessInterface, AlertsConfigControl and ViewProcessor.StartupModules, or build log and AlertHelpLinks.xml paths.

In the device test, the local pls80 holds the "pls" subfolder that the PLS server serves on port 80. The comment above it already says which port serves which documents. Naming the folder after the port mixes two facts, so plsFolder is clearer. Its uses in Directory.Move, plsServer.Start and the later product_information.xml deletion all change with it.

There is little room for things to go wrong, since the compiler catches any reference left behind. The one thing worth a look is anywhere the member might be reached by name through reflection. The tests do use a Field<T> helper to read private fields by string, but only on the controls under test and never on the fixtures. I should still search for "P" passed as a string before calling it done. I also need to check that no test already has a local or member named Printers that would clash or shadow the field. In SetPrinters the method name differs from the field, and inside Window the unqualified Printers resolves to the field, so that is fine.

No new test is needed, because behaviour does not change. The check is that the whole suite builds and passes unchanged. Folder paths, module registration order, enumeration threads and disposal order (Ui.ShutDown before Printers.Dispose, and Stop before Printers.Dispose and ClearKept) should all stay exactly as they are.